Composition form no longer builds cleanly after the project-wide namespace and import cleanup, because its unqualified `File` no longer reliably means the .NET file API. The log of composition products missing from the destination store must still compile and write correctly.

Right now the routine that records composition products missing in the destination store uses the bare name `File` for `Exists`, `CreateText` and `AppendText`. The path is built from "C:\Ms\Misterchefnet\Retaguarda\" and "ComposicaoNaoEncontrada.txt". Other forms are having their qualifications changed at the same time, such as `DBUtil` and `Controles.TextoNumerico`. So `File` here probably now resolves to something else in the project, or is ambiguous. That breaks compilation or binds the call to the wrong member.

I'd rather spell out `System.IO.File` at each call than add or reorder imports. An import or alias could shift how other names in this form resolve. Full qualification fixes only this spot.

Both branches need the change: creating the file when it is absent and appending when it exists. I still need to check the rest of the form for other bare `File` uses. Behaviour should stay the same: the same path, the timestamp line and the header line with `Arq`.

A check should confirm that the project builds. It should also confirm two runtime cases: with no log file, one is created with the date and header, and with an existing file, the new lines are appended rather than overwriting it.